The bitmap-loading helper in the resources code copies the embedded resource stream into memory with its own hand-written read loop. That duplicates a chore the project's shared stream utilities probably already handle. The helper should reuse the common routine, and the behavior has to stay exactly the same: each bitmap keeps its own in-memory copy of the resource data, and it still returns null when the resource is missing or cannot be read.

Today the bitmap method opens the resource through GetStreamInternal inside a using block. It hands the stream to CopyToMemory, which reads it in 4096-byte chunks into a new MemoryStream, rewinds it, and builds the Bitmap from that. The copy matters. A GDI+ Bitmap needs its source stream to stay open for as long as the bitmap lives, and the resource stream is disposed as soon as the using block ends. So the bitmap must keep its own memory copy, and I'll keep a short comment saying why.

I plan to drop CopyToMemory. Instead I'll wrap the result of StreamHelper.ReadToEnd in a new MemoryStream. I still need to confirm that ReadToEnd reads until the end of the stream and returns a byte array. A MemoryStream built over that array starts at position 0, so no manual rewind is needed. The null check on the stream stays as it is, and so does the catch-all that returns null. A test should load a known embedded image, use it after the method has returned, and check its size. A second test should ask for a missing name and expect null.